When one of these model objects is rebuilt from a serialized payload, for example one sent from a client, every property that arrives with a value ends up marked as modified. Code that uses the per-field modify flags to decide which columns to write cannot tell what the caller actually changed, so it may write every field back. Deserializing an object should leave those flags as the payload or defaults leave them. Setting a property in code afterwards should still mark it modified. The same applies to the other model classes that follow this pattern.

Each property setter here, such as PROVINCE_CODE, STAFF_ID, TYPE_NAME or SETUPPOINT, compares the new value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. The flags start out false and have their own public accessors, like Modify_SETUPPOINT, that assign the flag directly. This works for code that loads an object and then edits a few fields. It breaks when a data-contract serializer builds the object. The class uses System.Runtime.Serialization attributes, so the serializer probably fills the values through the same property setters. Every non-default value it writes therefore looks like a user edit.

The fix needs the setters to know they are being called during deserialization. I will add a private _Deserializing field. A method marked [OnDeserializing] sets it to true, and one marked [OnDeserialized] sets it back to false. Each setter then sets its _Modify_ flag only when _Deserializing is false. The serializer runs these callbacks before and after it fills members, so code that runs after deserialization sees the normal behaviour. Because the serializer does not run the constructor, the new field starts as false, which is what the rest of the object's life needs.

One alternative is to clear every _Modify_ flag in OnDeserialized. That is simpler to write, but it would also erase flags the payload carries on purpose, if the Modify_ accessors are data members too. I still need to check whether they are. Another alternative is to move the data-member attributes onto the backing fields, but that changes the serialized member names and breaks existing callers. Gating the setters keeps the contract as it is and leaves the direct Modify_ accessors alone. If those accessors are serialized, their values still come through untouched.

Some edge cases. The SERVERPARTTYPE_ID setter clears its cached encrypted form outside the value comparison. That should keep happening during deserialization too, so the cache follows the id that was just read, and I will gate only the flag line. If deserialization throws partway through, _Deserializing stays true. The half-built object is normally thrown away, so I will accept that. Setters whose value does not change never touched the flag, so they behave as before. Properties that have no modify flag do not need any change.

The same pattern exists in other model classes in the Storage.Model and Running.Model namespaces: the FUNDREFUNDSPLIT class, the one with MAP_ICON, and the one with SUPPLYACCOUNT_ID. Each one needs its own _Deserializing field, the same gated flag assignments, and the same pair of callbacks. The callbacks are private per type, so I cannot share them across classes without a base class. Adding a base class would be a larger change. I also need to check whether any caller relies on a freshly deserialized object reporting all fields as modified, for example an insert path that writes only flagged columns. That path would now receive objects with all flags cleared.

A test should round-trip an object through DataContractSerializer with several fields set to non-default values. After deserialization, the values should be intact and the corresponding Modify_ properties should read false. Assigning a new value afterwards should set the flag to true, which shows the guard was released. For SERVERPARTTYPE_ID, the encrypted form read after deserialization should match the deserialized id. If the Modify_ accessors are data members, another case should check that a payload with a flag set to true keeps it set after deserialization.